The information control has three problems. Its setting dependency property is registered under a name that does not match the property, so bindings to it misbehave. The token request and the follow-up request block the UI thread while waiting on the network. HTTP responses, including error responses, are never disposed. The control should stay responsive and release its connections.

Right now SettingProperty is registered with the name "MyProperty", which looks like a leftover template name. WPF resolves bindings, styles and metadata by that registered name, so it has to be "Setting" to match the CLR wrapper. The web calls use the synchronous req.GetResponse() and reader.ReadToEnd(). On a WPF control they probably run on the dispatcher thread and freeze the window for as long as the server takes. Switching to GetResponseAsync and ReadToEndAsync keeps the same HttpWebRequest flow and exception handling: a WebException still surfaces from the awaited call and lands in the same catch blocks. That is less churn than moving everything to HttpClient. I still need to confirm that the enclosing methods are async and return a Task, and update any callers that expect a synchronous result.

The second response is never disposed. Neither is webex.Response in the error path, and that can exhaust the connection pool on repeated attempts. I wrap both in using declarations. The error response is only disposed after the no-internet early return, because that return covers the case where there is no response. A test should bind to Setting by name, confirm the UI thread stays free during a slow request, and check that the status-code error mapping still returns the same RedeemErrorCode values.